The aspect-ratio fitting code that scales an image into a w×h box is cluttered with explicit float casts on every division. This makes the arithmetic hard to read. I want it simplified so the ratio math reads plainly, with exactly the same scaling results as today.

Today the fitting logic first compares imagewidth with imageheight. It computes multi as a ratio against w or h, scales the other dimension by it, and shrinks again if tmpH exceeds h or tmpW exceeds w. Half of the divisions wrap both operands in (float). Yet the neighbouring lines tmpW = w / multi and tmpH = h / multi already divide without casts. That suggests the operands are probably float already and the casts are just noise. I want to remove them so every step of both branches reads the same way.

The one real risk is integer division. If imagewidth, imageheight, w or h is declared as an integer type, dropping the cast would truncate multi and wrongly resize images. So before changing anything I need to check their declarations, and keep a cast only where an operand is integral. A test should fit non-square images into non-square boxes where the ratios are fractional, in both orientations and on both shrink paths. It should assert that tmpW and tmpH match the results from before the change.